The treatment plan window loses or corrupts plans in several ways. Changing a plan's date twice before saving leaves the original file behind as a duplicate, and a later save can delete the file of an unrelated plan. Edits to remarks, pictures, totals or dropdown choices do not count as changes, so they can be lost without a save prompt. Choosing an empty calendar date starts a plan dated today, and the sixth picture stays on screen when another plan opens. Plans should save under exactly one date, and every edit should register as a change.

Today MainWindow handles plan files directly. MakeList scans the patient's Clinical folder for CHIRYO_KEIKAKU*.xml and skips files that fail to load. OpenData parses each sub-item's Shishiki string into S(1..50) in a loop. DataSave writes the plan under its Sakuseibi date and then, if OldDate is set, deletes the file for that date. The date-change handler sets OldDate to the current tDate value on every accepted change.

There are two faults with OldDate. First, it is overwritten on each change, so renaming from A to B to C leaves OldDate at B. B was never written, so the A file survives next to the new C file. Second, nothing resets OldDate. It survives a successful save and it survives OpenData. Any later save of this plan, or of another plan opened afterwards, deletes the OldDate file again, and by then that may be a real plan. My fix is to set OldDate only when it is Nothing, which keeps the first date, and to clear it both after a successful save and at the start of OpenData. The existing order stays: the new file is written first and the old one is removed only after that succeeds, so a failed save still leaves the plan under its previous date.

The change tracking fails because DataChange is set only for tooth edits and a few other paths. Picking a picture for any of the six slots, typing in the three remark boxes, and editing a CKList total or combo all leave it False. I will set DataChange = True in each picture branch once a picture is chosen, and add a TextChanged handler for tKBiko, tCBiko and tPBiko. OpenData sets those texts, so the handler will fire while a plan is being loaded. That is acceptable because OpenData is documented to end with DataChange False, and the calendar handler sets it False after OpenData anyway. I should still confirm that every caller relies on that. In CKList I will attach handlers on tSuryo.TextChanged and cmb.SelectionChanged that set MWindow.DataChange. I also need to check that rows built during load do not leave the flag True.

Two smaller bugs belong here. When the calendar picks a date that has no plan, a new CKItem is created with Today instead of UI.SelectedDate. Clear resets Pic1 to Pic5 but not Pic6, so the sixth picture carries over to the next plan.

Rather than patch the file handling in place, I will move loading, Shishiki parsing and saving (including the OldDate delete) into a separate CKFile unit that takes gr, KNo and the plan. This lets the rename and save rules be tested without the window. That is better than keeping the file paths inline in MainWindow, where they are duplicated between the save and the delete. KKMaster becomes Friend, probably because code outside the window now needs it; I should check who uses it. Separately, CKList gets an AcceptDrop property because MainWindow.xaml sets it; no handler in the list takes a drop.

Tests should cover several cases. Renaming A to B to C and saving should leave only C. After a save, a second save should delete nothing. Opening another plan after a pending rename should not delete anything on its save. The Shishiki parsing should be checked, including short strings and non-digit characters, which still throw as before. The calendar should create an empty plan on the chosen date. Finally, a remark, picture, total or combo edit should set DataChange, while opening a plan should leave it False.